The file structure dialog opens transactions on the study's record types and file structure items when it loads, and only ends them through OK or Cancel. If the user closes it another way, such as the title bar close button or Alt+F4, the edits are neither committed nor rolled back and stay pending. Closing the dialog that way should discard the edits, just as Cancel does.

On load, the dialog calls StartTransaction on m_study.RecordTypes and m_study.FileStructureItems. The OK handler commits both and then sets m_canClose to true. The Cancel handler sets m_canClose and rolls both back. FFileStructureDlg_Closing only checks m_canClose, cancels the close when it is false, and afterwards resets the flag. So when the window is closed with the system close button, neither Commit nor Rollback runs, and the transactions probably stay open on the study. That could leave later edits in an odd state.

The Closing handler cannot tell whether OK or Cancel already ended the transaction. So I will track that with a separate bool. I set it true after StartTransaction and clear it after the commit in OK and after the rollback in Cancel. In Closing, when the close is allowed but the transaction is still pending, I roll both back and clear the flag. I keep this apart from m_canClose on purpose, because that flag blocks closes after validation fails and is reset on every attempt. When OK fails validation and the close is blocked, nothing rolls back, and the user can still fix the data. A test should check that closing through the title bar leaves the record types and structure items as they were before the dialog opened, and that OK followed by close does not roll back the committed data.